When the chart list for the current device is reloaded, the screen often jumps to the first chart instead of staying on the chart the user had chosen. The reload should keep the user's chart selected whenever it still exists, so work isn't lost or misdirected.

The reload method builds `deviceCharts`, assigns it to `Charts`, and only then picks `Chart`. That pick looks for the entry whose `IdChart` matches `_chart`, and falls back to the first entry. The lookup reads `_chart` inside the lambda, after `Charts` has already been replaced. Replacing `Charts` probably resets the bound list on the chart screen, and that reset pushes a null selection back into `Chart` before the lookup runs. The lambda then sees `_chart Is Nothing`, finds no match, and falls back to the first chart.

I'll read the chosen id into a local before touching `Charts`, using -1 when no chart is chosen, and match on that id. I prefer this to reordering the assignments, because any write triggered by setting `Charts` can no longer affect the choice. The views are also changing so an emptied list writes nothing, but the view model shouldn't depend on that.

The other cases stay as they are:
- `isNew` still selects the appended chart through `Last()`.
- A chart that no longer exists still falls back to `FirstOrDefault()`.
- An empty list still yields Nothing.

A test should select a chart that is not the first, force `Chart` to Nothing when `Charts` is set, reload, and check that the same `IdChart` comes back.